The data tests carry their own copy of the setup every repository-backed test needs: a temporary folder, a file-based repository made current, sample tables written as XML or loaded into an SQLite file read through ODBC, a standard workspace, and loading it into a MainDataSet. New test classes for reports and analysis tools need exactly the same scaffolding, each with its own list of updatable SQL fields. Copying it again would let the classes drift apart. The setup should live in one place that all these test classes share, and the data tests should keep their current behaviour.

Right now DataTests implements IDisposable and holds everything itself. It has a fixed Monday date D, a per-instance temp folder named "p009-" plus a GUID, and a gRepository field. Dispose deletes the folder. NewTable builds a DataTable from name/type pairs. AddXmlSource writes a table with its schema and registers an XmlDataConnection and an XmlDataSource. AddSqlSources creates and fills SQLite tables through an OdbcDataConnection and adds SqlDataSources whose updatable fields are always Text, Start and Finish. LoadWorkspace creates the folder and a FileStorageProvider, sets Repository.Current, builds a Workspace titled "Plan" with non-working days "6,7" and 8 hours a day, and asserts that InitDataAndEngine succeeds. The Table and Row helpers look up PDS tables and rows by name and ID.

None of this is about DataTests in particular. ReportsTests and AnalysisToolsTests need the same repository, the same XML sources (and ReportsTests the same SQL sources) and the same workspace defaults. The only real difference is which fields an SQL source may update: the reports tests want Text and Finish, the data tests want Text, Start and Finish. So the shared setup can't hard-code the updatable fields. I'll pull it into a base class, RepositoryTests, and make AddSqlSources take the updatable field names after the tables. DataTests then passes "Text", "Start", "Finish", which keeps its behaviour.

I'm choosing a base class over a static helper class. The state is per test: the folder, the repository, and the cleanup in Dispose. xUnit builds a new instance for each test and disposes it afterwards, so instance fields plus a virtual Dispose fit naturally. The other classes override Dispose to drop their own resources and call base.Dispose(), so the folder is still removed. A static helper would push folder and repository handling back into every class. The per-class parts stay where they are. Each class keeps its own SampleTables, since the data tests add Periods and Notes tables and a Progress column that the reports tests don't have, and each keeps its own data-set layout in LoadWorkspace.

For DataTests, LoadWorkspace becomes a short sequence. It calls NewRepository, then AddSqlSources or AddXmlSource depending on pSql, then NewWorkspace. It adds the Tasks and Items data sets and the pre-periodized source, applies pConfigure, and returns Load(lWorkspace). Load probably keeps the InitDataAndEngine assertion and the user argument, and NewWorkspace the "Plan" defaults; I need to check both so the existing assertions about working days and hours still hold. The Table and Row helpers and D move into the base class, and the tests in this class should keep compiling against them unchanged. AddSqlSources returned the connection before, so I need to check whether any caller uses that return value.

A few edge cases need care. NewRepository has to create the folder before the storage provider writes into it, because ReportsTests creates it on its own in its constructor and DataTests used to create it in LoadWorkspace. NewRepository also has to set Repository.Current, because the data layer reads it. The isolation attribute clears Repository.Current after each test, so the base class doesn't need to do that, but deleting the temp folder still belongs to Dispose. A folder name that is unique per instance keeps concurrently running classes apart, and I should look at whether the "p009-" prefix still makes sense once other suites share the base.

For tests, the existing DataTests facts are the check. Each one should pass unchanged for both XML and SQL sources. In particular, SQL updates to Start and Finish must still go through, which shows the updatable-field list reaches the data sources. The reports tests exercise the narrower list, where only Text and Finish may be written back.